The comments in frmProcess say the 10 ms timer "disposes" the progress dialog. Going by the surrounding code it only closes it, and the wording misleads anyone checking how the form ends or why a tick during a save is harmless. The comments should say "closes".

Start sets isProcessing to True, runs the saves on the UI thread, and clears it to False at the end. OnSavePMData enables Timer1 before calling mainFrm.rom.SavePMData. The comments on both say the timer "disposes" the dialog. What the tick handler actually does is not in this file section, but the point of the comments is about closing: isProcessing stays True, so a tick pumped while a failure MsgBox is open cannot end the form mid-save. "Dispose" hints at explicit Dispose calls and lifetime handling that a reader might go looking for, or copy somewhere else.

I am only changing the wording to "close" in the Start summary and in the OnSavePMData comment. The code behaviour stays the same. I still need to confirm that the Timer1 tick handler calls Close and not Dispose, so the new comments match what it does. There is nothing to test, because no logic changes.